The Facebook script handles the end of a login and the end of a link share with two near-identical callbacks. Each one logs whether the request was cancelled, failed with an error, or finished. I want this outcome logging to live in one place, so the messages stay consistent and any later change only needs to be made once. The logged text and the behaviour should stay as they are now.

Right now OnLogIn takes an ILoginResult and OnShare takes an IShareResult, and the two bodies match except for the word "login" or "share" in the message. Both check Cancelled first, then a non-empty Error, and otherwise report "done". Every field they read, Cancelled and Error, is probably declared on the shared IResult interface that both result types extend in the Facebook SDK. I still need to confirm that, but if it holds, one static method taking a request name and an IResult can cover both. Each call site then passes a small lambda that forwards the result with its label. I want one method plus lambdas rather than a generic method or two thin wrappers, because nothing specific to login or share is read. It also keeps the FB.LogInWithReadPermissions and FB.ShareLink call sites readable without adding named callbacks.

The output has to stay the same as before. I build the messages as "Facebook " + request + " cancelled", " failed: " + error, and " done". With the labels "login" and "share", that gives exactly the old strings. The order of the checks stays the same, so a result that is cancelled and also has an error is still reported as cancelled. A test, or a quick manual check, should trigger each of the three outcomes for both requests and compare the logged lines with the previous wording.